ZDO key strings such as the boat-trough GUID key are written as raw literals in many places: Food, PersistentLinks, Recovery and the test harness. A typo or a version bump in one copy would silently break persistence links. Every site should refer to a single definition of each key.

In Food, the method that syncs a boat's manger reads and clears the boat's trough GUID under the literal "bf_boat_trough_guid_v1". PersistentLinks already writes the same value through its BoatTrough field in the link routine. The two probably match today, but nothing ties them together. If one side were renamed, Food would stop finding the trough and would clear MangerId. The same duplication shows up with "bf_manger_boat_v1", "bf_manger_id_v1", "bf_passenger_v1", the rescue and birth flags, and the prefab name "Beastferry_Manger".

I'll replace each literal with the existing owner's field: PersistentLinks.BoatTrough, TroughKey, BoatKey and AnimalBoat, Food.MangerId, Association and Prefab, and State.Key, Rescue and Birth. I won't add a new central constants class, because these owners already hold most of the keys. The string values must stay exactly the same so that saved worlds keep loading. The constants that don't exist yet still need a check that each one carries the old literal. A test should save with links in place, reload from disk, and confirm that the boat still finds its trough and passengers.